The fuel tank does more than it should. Besides burning fuel while the engine runs and topping up when a fill is requested, it also switches the engine off when it runs dry, flags the car's fuel stats as dirty on every level change, turns the gauge needle red when fuel is low, and plays sounds when filling starts and when the tank is full. We want the tank reduced to its core: burn by distance, clamp at empty, fill to full, and a needle that is green only while filling and white otherwise. The tests should describe only that behaviour.

The tank's per-frame update works out a new level. It burns fuel with distance while the engine is on and adds fuel while fillUp is set. Before it stores the level, it does two side jobs. If the level has reached zero or below, it sets cc.devs.engine.isOn to false. If the level differs from fuel.level, it sets cc.stats.fuelDirty. After storing, it sets the needle colour: green while filling, red below 0.15, white otherwise. The tests also expect sounds for starting a fill and for reaching full, which probably come from this same update path. That needs a look so that every trigger goes, not only the test expectations. Each of these couples the tank to another system: the engine, the stats display, and audio. None of them is part of keeping the fuel level itself.

I'll take those jobs out of the tank rather than gate them behind options. The goal is a tank with one responsibility, and flags would keep all the coupling in place. Clamping at zero stays. An empty tank simply stops losing fuel, and the engine is left as it is. The needle becomes a plain choice between green while filling and white otherwise, so the low-fuel threshold goes away. The flow, scale and alpha easing of the pump spout stay exactly as they are. Anything that read fuelDirty, or relied on the engine shutting off when the tank ran dry, still needs a look elsewhere in the project, because those consumers will no longer be driven from here.

Several edge cases need care. With the engine off, the level must not move. Near empty, a burn must land on exactly 0 and not go negative. When fillUp is set again on a tank that is already full, the needle should read white, which means filling has to come out false in that case. I should confirm that the existing fill logic already does this, and not assume it.

The tests follow the behaviour. The tank helper no longer needs to hand back the AudioSource or turn audio on, since nothing is checked against what plays. That also means the helper for collecting clip names and the System.Linq import go. The burn test should pin three things: the exact level after one frame at speed −6, no change with the engine off, and a clamp to 0 from 0.0001. It should assert nothing about the engine being switched off or about fuelDirty. The fill test should pin a fill from 0.999 up to exactly 1 with fillUp cleared and a green needle, and then a white needle on a repeated fill request at full. The red-at-low check is dropped. The services tests that covered the sound choices and the pause freeze are being trimmed in the same spirit.